At the till, scanning a prepaid card or a voucher (credit note, deposit, gift voucher) into the article search field should take it as a payment. Today that does not work reliably. The search only recognises the card's code and type, so its value, sale state, dates and allowed shops are never known. Voucher barcodes are probably not handled at all. I want a card to pay up to its value, a voucher to pay its amount, and a card from another shop to be refused with a message. Reservations (F5), card points (F10), the discount cap and supervisor refusal should also be covered by tests.

When a code is typed or scanned into `ControlRecherche`, `OVentes.Add` passes it to the search plugins. For a prepaid card, the recognition step gives back a `RetourCarteInterne` that holds only the code and the type. Everything the payment needs is missing: the `cp_carte` row number, the value, whether the card is sold or locked, its password, its start and end dates, and the shops its `cp_param` type is sold in. Without those fields the sale cannot decide how much the card pays, or whether this shop may take it at all. For credit notes and other vouchers, no search plugin seems to turn the barcode into a `RetourBon` that `OVentes.AddBon` could accept, so the scanned code probably just fails as an article lookup.

On the card side, I will add a static helper in the prepaid-card search code. It takes the recognised card and the open reader. It reads the newest `cp_carte` row whose `code` matches, ordered by `no_cp_carte` descending, then fills `No_Magasins` from `cp_magasin`. If no row exists, the card is left as a card still to be sold. I prefer this to widening the recognition query itself, because the recognition then stays a cheap prefix match on `CodeDeReconnaissance`. The full read happens only once a card is actually found. For vouchers I will add a small plugin that looks the bon up by its code. It stays out of the way during client searches and when the search field is empty.

These flows have no coverage today, so the tests carry most of the weight. Several tests open a till with their own `reglement` rows: internal card, credit note, deposit and deposit return, and gift voucher. The prepaid tests build a `modele`, a `critmod`, a `cp_param` with an `OptionCPXml`, and a `cp_carte`. They use a random prefix so parallel or repeated runs never collide on a recognition code.

The cases I want to pin down:
- A 25.00 card on a 40.00 ticket yields a single `ModRegs` entry of 25 and leaves 15 in `_TotalDebit`. Once paid, the `modreg` row carries `no_cp_carte`.
- A 15.00 credit note on a 50.00 ticket pays 15 and leaves 35. After saving, the bon's `n_retour` is 1.
- A card whose type is attached only to another shop shows "Carte pré-payée ignorée" and adds no payment, so the total stays at 12.
- A 120.00 reservation chosen through F5 with 25 % entered in `vP100` gives a deposit of -30 and a total due of 30. The saved line links to `si_entcdecli`, and its payments are -30 and 30.
- A points card holding 150 points spends 100 on one 5.00 voucher through F10. That gives a 5.00 discount, and 50 points remain on the card.

Two behaviours outside the card and voucher work belong in the same suite. The first is the discount cap. With `BP100Solde` on and `P100Solde` set to 30, a 45 % discount on a 20.00 line must give a price of 14. These are static options, so the `finally` block must restore them, otherwise they leak into later tests. The second is supervisor refusal. On a discounted ticket with a profile that needs a supervisor, `FinDeDebit` must return false and bring up `FormPW`, and cancelling `FormPW` must write no `ligvte`. The phase must go back to `Vente` and the search field must be enabled again. That test swaps `SGBDM.Replicateur` for the cashier's profile, so it has to reset the replicator in `finally` even if opening the till fails.

Before relying on `AddBon`, I still need to check how it marks the bon as returned. I also need to confirm that the shop-refusal message is raised by the sale itself and not by the plugin.